When a user picks an action from the "execute process" button on this grid screen, the ticked rows get collected, but nothing else happens unless the specific screen's subclass does the work itself. We want a screen to be able to back an action with a stored procedure in the data database. That procedure should run once for each ticked row and receive that row's values, with no new code needed in each screen.

The button handler closes CmBtnEjecutarProceso, calls CargarFilasSeleccionadas to fill dtFilasSeleccionadas, and stops there. So any real work depends on subclasses overriding or reacting elsewhere. I want a generic fallback. The procedure name follows a convention: PEA_, then the form's Name, then the action's Caso. I look it up in syscomments through OBJECT_ID, passing the name as a parameter. If no row comes back, the screen has no such procedure and I simply return, so existing screens that do their own work are untouched.

To match parameters without hardcoding them, I take the procedure text up to the first whitespace-delimited AS and pull every @name from that header. For each selected row, I add only the parameters whose names exist as columns in dtFilasSeleccionadas, then execute. Parameters without a matching column are left to their defaults. I could query sys.parameters instead, which would be cleaner, but reading the header text is probably enough for the procedures we write. A local variable declared before AS, or a long body split across several syscomments rows, could trip this up. Only the first row matters for the header, though, so splitting is mostly fine.

Conexion.Parametros must be cleared in Finally blocks, both after the lookup and after each call, so a failure doesn't leave stale parameters behind. Exceptions bubble up to the existing MessageBox catch. A test should check three things: a form without the procedure does nothing, one row runs one call with the matching column values, and columns absent from the grid aren't passed.